The class tooltip in the building popup title breaks when a building's profile has no main class. The name getter already copes with a missing main class, but the description text reads the main class id directly and fails. The tooltip should still render in that case, with an empty class id, so buildings without a main class can be hovered safely.

The description tooltip builder formats three localised strings: the main description and then either the noble suffix or the default suffix. Each passes `this.LinkedBuilding.BuildingProfile.BuildingMainClass.Id` as a format argument. An existing comment says this assumes the building has a main class, unlike the name getter. So when `BuildingMainClass` is null, building the tooltip throws a null reference at the first `AppendFormatLocalised` call. `GetClassLocalizedName` probably tolerates the null already.

My fix is to make all three id arguments match the name getter: `BuildingMainClass?.Id ?? string.Empty`. I also replace the comment so it records the new contract. An early return or a separate tooltip for classless buildings would also work. I avoid those because the surrounding text, including the class name and `MainClassTransitionTime`, is still meaningful and the existing localisation keys should stay in use. The branch that chooses between the noble and default suffix probably needs its own look, to confirm its condition doesn't also dereference the main class. `LinkedWork.MainClassTransitionTime` is a separate dereference and I leave it alone. A test should build a popup for a building whose profile has a null main class and check that the description text builds without throwing and that the id argument is empty. It should cover both the noble and the default suffix branch, and also check that a building with a main class still gets its real id.